When a user is not restricted to a sales office, the company filter is treated as zero, so results are not scoped to any real company. The filter should use the selected company, or else the user's own company. The company dropdown should also start out showing the company the form was opened with.

In the authorization branch where the user is not limited to a sales office, authFlag becomes "1" and unitID takes companyID. This class never assigns companyID, so it stays at 0. The existing comment says so, and the query ends up scoped to a company that does not exist. The company combo also opens empty even when the form is given nCompanyid.

I'll fill companyID in that branch. It comes from cmbCompany.ControlValueString when that is non-empty. Otherwise it comes from RunTimeInformation.CompanyId, converted to decimal. I read the combo at that point, not once at load, so a later user change is honoured. I'll also preset cmbCompany.ControlValue from nCompanyid when it is non-zero. Convert.ToDecimal throws on a non-numeric value, so I'm assuming the combo always holds numeric ids; that still needs a look. A test should check three cases: an empty combo falls back to the runtime company, a chosen company wins, and a non-zero nCompanyid shows up preselected.